Several things go wrong in the ACBC must-have settings view. Clicking "Apply current labels and position to all attributes" does nothing. Opening the view for a question that has no per-attribute label positions yet throws an error when the position combo is filled in. And when the set of attributes with a sequence order changes, the per-attribute at-least and at-most labels and positions the user has already edited can be lost or end up on the wrong attribute. The view should open without error, the button should work, and each attribute's labels and position should survive such updates.

The method that rebuilds the per-attribute label data runs after the sequence-order attributes change. It turns the existing labels into maps keyed by attribute index, as the comment explains: [2, 5] with labels ["A", "B"] gives {2:"A", 5:"B"}. It then gives default labels and the LEFT position to attributes that newly have a sequence order, and writes ordered lists back into _mustHaveSettings. Today it reads the old values from the positional lists on _mustHaveSettings (AtLeastLabels, AtMostLabels, LeastMostLabelLocations). But the view keeps its own keyed dictionaries, LeastLabels, MostLabels and LeastMostLabelPosition, and these hold what the user has actually edited. The positional lists are not a dependable source for that: they may not reflect the latest edits, and their index i only lines up with AttributesWithSequenceOrder[i] if both were written together. The rebuild also leaves the dictionaries untouched, so after one update the view's own state is stale for the next edit or rebuild.

I will read each existing value from the view's dictionaries, keyed by the attribute number instead of by position. At the end of the method I will write the rebuilt maps back into those dictionaries, ordered by key, next to the ordered lists that already go into _mustHaveSettings. The view and the settings object then agree after every rebuild. I could instead push every edit into the settings lists straight away and keep reading from them. But that spreads index bookkeeping across every event handler, and the dictionaries are already the natural keyed form. One thing needs a look: reading LeastLabels[attr] throws if a key is missing. So I need to confirm that the dictionaries are filled for every attribute the loop visits, which is probably the set that had a sequence order before the change.

The second problem is in the setup of cboLeastMostLabelPosition. It uses LeastMostLabelLocations[0] unconditionally, which fails on an empty list, for example a question with no sequence-ordered attributes yet. When the list is empty I will fall back to LeastMostLabelLocationAllAtts. That value is already assigned to LeastMostLabelPositionAllAtts on the next line, so it is a sensible default for the combo. The comment there says that selecting index 0 raises LeastMostAttributes_SelectedIndexChanged and that the handler returns at once in the all-attributes or empty state, so the fallback should not trigger any extra work.

Third, in the designer setup, cmdApplyLabelSettingsToAll gets its text, tab index and style but never a Click subscription. That is why the button does nothing. I will hook it to ApplyLabelSettingsToAll_Click. I should confirm that this handler exists in the class with the usual (object, EventArgs) signature.

Tests should pin down several cases. Constructing the view with an empty LeastMostLabelLocations does not throw and selects the all-attributes position. Clicking the button calls the apply-to-all behaviour. When an attribute is added to the sequence order, edited labels on existing attributes stay with the same attribute numbers and the new one gets the defaults. After an update, the view's dictionaries and the settings lists hold the same values in key order.